The trail script builds left and right edge points twice, once for our own car and once for an opponent, and both places call them pos1 and pos2. Worse, the two places use them the opposite way round: for our car pos1 is the right-hand point, while in the opponent code pos1 is the left-hand point. Anyone reading or changing the slipstream logic has to trace the cross-product sign to know which side is which. Please make the side of each point obvious from its name, without changing how the trail or the slipstream check behaves.

Right now, where the car's own trail is recorded, pos1 is center_point minus cross times dist_form_center_l_r and is stored into r_points. pos2 is center_point plus that offset and goes into l_points. Further down, for the opponent, pos1 is enemy_center_point plus enemy_cross times the same distance. It feeds enemy_l_point_dist and ultimate_point_l. pos2 is the minus side and feeds ultimate_point_r. So the same two names swap meaning between the blocks. The only way to tell which side is which is to follow the sign and where each value is stored. No logic is wrong; the cost is readability and the risk that a later edit mixes up the sides.

I am going to rename rather than reorder the code or flip signs to make pos1 mean the same thing everywhere. Changing the arithmetic would invite exactly the kind of mistake I am trying to prevent. Naming each point by its side keeps every expression as it is. For our car I will use r_pos and l_pos. For the opponent I will use enemy_l_pos and enemy_r_pos. The enemy_ prefix keeps the two sets clearly separate even though both are built from dist_form_center_l_r. Each point keeps its existing y offset of 0.5f. This fits the similar naming cleanups going on in the mine and AI scripts, where vague locals get descriptive names.

Nothing outside these locals should be affected, because they are local variables. I still need to catch every use, including the enemy_l_point_dist computation and the i_am_closest branch that assigns ultimate_point_l and ultimate_point_r, so that nothing is left pointing at the old names. A check should confirm that behaviour is unchanged. l_points and r_points should hold the same positions per row as before, and the nearest-opponent-point choice should pick the same left and right points when i_am_closest is true.